Many of the generated Sdk.Ebx type files put the `global::` qualifier on every metadata attribute. This applies to EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. StopWatchEntityData is one of them. The prefix makes these files noisy, hard to scan and hard to diff against each other, and no other code here needs it. I want these attributes written by their plain names, the same way the rest of the code base refers to them. Every hash, GUID, offset, type code and field index must stay exactly as it is.

Right now StopWatchEntityData, like its sibling classes such as CompareBoolEntityData, PrefabBlueprint, NotOperationEntityData and ObjectEntityData, puts `global::` in front of every attribute. That covers the four class-level attributes and the three per-field attributes on TriggerOnTime, Realm, UpdatePass and Multiplier. The attribute values carry real meaning. They are the hashes, the type codes 16691 and 16517, the offsets 32, 36, 40 and 44, and field indices that deliberately differ from layout order, as the doc comments explain. The prefix itself adds nothing and makes each attribute line harder to read.

The change is a naming cleanup. I'll write `HashAttribute(...)`, `EbxFieldMetaAttribute(...)` and the others by plain name. Every argument stays the same, and so do the property types, for example `Sdk.Ebx.Realm`. I could also shorten the usages to `[Hash(...)]` by dropping the Attribute suffix. That would be a bigger departure and would make the files harder to search against the attribute type names, so I'm keeping the full type names.

The main risk is name resolution. `global::` forced lookup from the root namespace, so I need to confirm that these attribute types still resolve to the same declarations from inside `namespace Sdk.Ebx`. `GuidAttribute` is the name to watch, because System.Runtime.InteropServices has one too. If a file imports that namespace, or something under Sdk.Ebx declares a type with the same name, the plain reference either becomes ambiguous or silently binds to the wrong type. That needs a look before I remove the prefix everywhere. Some files cast their arguments, like `(ushort)48` and `32u`, and others don't. That inconsistency doesn't affect binding, and I'm leaving it alone.

Many other generated files follow the same pattern, so they all need the same treatment. That way no mix of qualified and unqualified forms is left behind. A useful test reflects over the Sdk.Ebx types and asserts two things. First, each class attribute must resolve to the intended attribute type, with GuidAttribute specifically not resolving to the interop one. Second, the values must be unchanged, for example StopWatchEntityData's TriggerOnTime keeping FieldIndex 4 at offset 32 and Realm keeping FieldIndex 1 at offset 36.